Loading every save file in a folder reads and deserializes each file with its own copy of the logic the single-file loader already has. I want one shared load path, so that reading, error logging, and skipping unreadable files behave the same everywhere.

The bulk loader lists every file in the save folder that matches `_extension`. For each one it opens a stream, deserializes it with a `BinaryFormatter` into `SaveFile<T>`, and adds `save_file.data` to the list. Any exception is caught and logged as "Failed to load save file: {0} due to error: {1}", and the file is skipped. That duplicates the per-file reading and error handling of `LoadDataFromSetFolder<T>`. If either copy changes, the two can drift apart.

I'll have the loop call `LoadDataFromSetFolder<T>(file_path, "", true)` and pass the result to `data.Add` through `doActionIfSome`. I chose this over sharing only the formatter, because a single call carries both the deserialization and the failure handling. I still need to check three things in that method. First, that a full path with an empty extension resolves to exactly the file that was listed. Second, what the `true` argument means. Third, that on a failure it logs and returns an empty result instead of throwing, because otherwise one bad file would stop the whole load. Once the loop no longer uses the formatter, some imports may become unused, so I'll look at those. A test should use a folder with one valid file and one corrupt file. It should check that only the valid data comes back and that an error is logged.